The "AI" packet handler, which moves a floor item, uses single-letter locals: `i` holds the item ID and `u` holds the room user asking for the move. At a glance they read as a loop counter and an unknown object, so it is hard to tell what the permission check and the move call work on. The handler should name them for what they are. How it parses, checks rights and moves or returns the item must stay exactly the same.

Right now the "AI" case decodes four VL64 values from `Message.Content`: the item ID into `i`, then `x1`, `y1` and `rotation`. Each later value is read at an offset built from the encoded lengths of the values before it. It then gets the requester's `RoomUser` as `u`. If `u.HasRights || u.HasAdmin`, it calls `RequestMoveFloorItem` with `i`. Otherwise it calls `SendFurniMovement` with `i` to send the item back. The logic is fine. The problem is only that `i` and `u` say nothing about what they hold. I'll rename them to `FloorItemID` and `movingUser`. I'm leaving `x1`, `y1` and `rotation` alone, since they are clear enough.

This is a pure rename, so every use has to change, and there are more than it first looks. The ID shows up inside the `Substring` offset arithmetic for x1, y1 and rotation, as well as in both interactor calls. The user shows up in both halves of the rights check. C# case sections share one switch scope, so I should still check that no other case in this switch declares `FloorItemID` or `movingUser`, or the build breaks. I'm not adding a null check on the room user or any other behaviour here. That is outside a naming cleanup. To test it, send a move request as a user with rights and as one without. The first should move the item to the decoded x, y and rotation. The second should get the item back in its old position, same as before the rename.